When an oblique stereographic-style transformation is set up without the oblique pole latitude or longitude parameters, the pole quietly comes out at zero, or at whatever an earlier setup left behind. Missing pole parameters should instead give a fixed, predictable default pole at 90 degrees latitude and longitude zero, so results do not depend on how the object was used before.

Right now the initialization reads oblique_standard_parallel and then sets Uc and Vc only if oblique_pole_latitude and oblique_pole_longitude are in Parameters. When a key is missing, that field is not assigned at all, and the comment admits it keeps its earlier value, starting at zero. A missing latitude therefore puts the pole on the equator, which is not a sensible default. It also means a re-initialized instance with a different parameter set could inherit a stale pole from the previous one.

The fix is to assign explicitly in the else branch of each check: ProjMath.HALF_PI for Uc and 0 for Vc. I also rewrite the comment to state that default. I keep the ContainsKey branching rather than pre-initializing the fields, because assigning in each branch makes every initialization set both values whatever state came before. Each key is handled on its own, so supplying just one of them still defaults the other.

Tests should cover four cases. With no pole keys, Uc should be π/2 and Vc zero. With only the latitude key given, the supplied latitude should be used and Vc should still reset to zero. Supplied values should still be converted through AngularParameterUnit.RadiansPerUnit. Finally, re-initializing after a run that had pole values should not carry them over; that depends on whether instances are reused, which I still need to check.